The request handlers in this class wrap the body of almost every `try` block in an extra pair of bare braces that does nothing. The same kind of noise shows up elsewhere in the plugin: a null-conditional on a value that was just checked for null, a local that is assigned but never read, and a boolean stored only to be tested on the next line. This makes the handlers harder to read and review, and it trips code analysis warnings. I want these spots tidied up with no change in behaviour, request parameter names or responses.

Each handler method here follows the same shape. It reads `requestId` from `args.RequestParams`, opens a `try`, and calls one action method such as `OrderToBillAction`, `OrderPaymentLimitAction`, `BonusesSpendAction`, `GetOrdersAction`, `AddGuestAction`, `GetPaymentTypesAction`, `GetBonusLimitsAction` or `SetOrderToBillAction`. Inside every one of those `try` blocks there is a second, anonymous block holding the real statements. That inner block adds an indentation level and nothing else. No `using`, no lock and no scoping need depends on it.

The fix is to drop the inner braces and dedent their contents into the `try` body. I checked whether widening the scope of `orderId`, `guest` or `key` could collide with anything. Each `try` body contains only those statements. The `catch` block cannot see locals declared in the `try` either way. So nothing new comes into scope, and nothing is shadowed or redeclared. I considered pulling the repeated read-parameter-then-call-action pattern into a shared helper. That would be a larger, riskier refactor across methods that take different arguments, `AddGuestAction` in particular. For a cleanup whose point is zero behaviour change, removing the braces is the right size.

I deliberately leave the parameter names alone. The first two handlers read `order_id`, while the rest read `orderId`. That is inconsistent, but the names are the contract with whatever client sends these requests, so renaming them here would break callers. Default values stay as they are too: `Guid.Empty`, `string.Empty`, and the fallback of `key` to `PluginContext.ConnectionConfig.Key` when the parameter is absent.

The related spots in other files get the same treatment. In the order extension, `order` has already been checked with `if (order == null) return null;`, so `order?.Id ?? Guid.Empty` can never take its fallback, and passing `order.Id` directly is equivalent. In the payment-limits handler, `orderWithBonusesWithExtData` is never read. I keep the `GetOrderById(orderId).AsWithBonuses()` call itself, because `AsWithBonuses` may have side effects I don't want to lose. That is worth a look later, but not in this change. In the diagnostics handler, the `response` boolean from `string.IsNullOrWhiteSpace(PluginContext.PosAuthClient.GetToken())` is only used by the next `if`. Inlining it keeps a single `GetToken()` call and the same branch, so the error status and its message are unchanged.

Edge cases are minimal because control flow is identical. Exceptions thrown by `GetParam` or by the action methods still land in the same `catch`. The order of evaluation in `AddGuestAction`'s argument preparation is unchanged. A missing `key` parameter still falls back to the configured key. The one place worth double-checking is the extension method: the early `return null` must stay before the `GetOrderById` call, or the null-conditional removal would introduce a null dereference.

For tests, the behaviour should be pinned rather than the structure. Each handler should still read the same parameter name (`order_id` for the first two, `orderId` elsewhere) and pass the parsed Guid and `requestId` through to its action. `AddGuestAction` should receive the configured key when none is supplied. The order extension should return null for a null order and the fetched order otherwise. The diagnostics check should report the error status when the token comes back blank or whitespace. Beyond that, the project building without new warnings is the main signal.